Decompressing some valid payloads fails with an exception from InflateToBufferList reporting a buffer error, even though all the input was consumed and the output is complete. This happens when the final output exactly fills the buffer. Such streams should decode normally, while real data errors must still throw.

Right now the inflate loop calls zlib.Inflate(FlushType.None) and treats anything other than Z_OK or Z_STREAM_END as fatal, throwing with the result code and zlib.Message. zlib reports Z_BUF_ERROR when a call can make no progress. That happens when the last decoded bytes exactly filled the output buffer, the input is fully drained, and the next call has nothing left to do. It is benign in that case, yet we turn it into an exception and lose a good result. So I will accept Z_BUF_ERROR only when zlib.AvailableBytesIn is zero. If input remains, a buffer error still means something is wrong and should throw. I will not accept Z_BUF_ERROR unconditionally, because that could hide a stalled or truncated decode.

The compressor side now calls ResetDeflate after each finished stream, so each call produces a fresh complete stream. The inflater's handling of back-to-back streams probably still needs a look. Tests should cover an input whose decompressed size is an exact multiple of the output buffer size and expect correct output with no exception. They should also check that corrupt data and a buffer error with unconsumed input still throw.